The hazard-map export in the wizard always divides the grid spacing (tbDelX2/tbDelY2) by 110.57, so a size typed in degrees gets shrunk even when the "use degrees" box for that page is ticked. The scenario export already honours its box. The hazard-map export should do the same, so users can give the spacing in degrees.

Right now newDx and newDy come from ValNum of tbDelX2 and tbDelY2, always divided by 110.57. The comment says outright that this export has no checkbox to skip the division, so a size of 5 always becomes about 0.0452. The scenario export applies the divisor only when its own degrees box is unchecked. To match, I read the raw values first and divide only when cbUseGra2.Checked is False. That keeps the old km-style behaviour as the default, and a checked box passes the value through unchanged. I still need to check that cbUseGra2 exists on the form and is wired like cbUseGra3. I'll update the comment to describe the condition. NumInt and NPunt handling stays as is.

The wizard test for the 0.25° file currently feeds 27.6425 km to get the file's 5 x 4 nodes. It should instead enter 0.25 with cbUseGra2 checked and still expect 5 x 4 nodes in the first return period's grd. That pins down the pass-through path.